The test suite creates throwaway proxy hosts in several places, each with its own copy of the same create call: the API tests have a private helper and the page-test base class has another, nearly identical one. The page tests also repeat the "render a page and wait until its loading spinner is gone" routine in several classes. This duplication makes it easy for defaults to drift apart and clutters the tests. Each of these should have one shared definition that every test class, API or page, can use.

Right now ApiTests has a private NewHost(domain) that calls _hosts.CreateAsync with a single domain, ForwardHost "127.0.0.1" and ForwardPort 8080. PageTestContext has its own NewHost that builds the same request plus an optional privacy tier defaulting to Production. ApiTests does not derive from PageTestContext, so the only thing both kinds of test already share is the ApiFixture. That is why I put the helper there and not on the page base class. The fixture already exposes Services and helpers such as SetCertExpiry, so a NewHost that resolves IProxyHostService from Services and takes an optional tier fits in. ApiTests' version never set a tier. I need to check that Production is the service's default anyway, so that making it explicit does not change what the status and stats tests assert.

Once that is in place, the ApiTests calls become api.NewHost and the page tests call Api.NewHost. PageTestContext no longer needs the Shared.Dtos using, and ApiFixture needs the Core.Interfaces and Shared.Dtos usings.

The same cleanup applies to rendering. ListPageTests has a RenderLoaded<TPage>(), CertificatesPageTests has RenderPage(), and DetailPageTests has RenderHost. All three render the page and wait until "rz-progressbar-circular" is gone from the markup. I move one RenderLoaded into PageTestContext with an optional parameters builder so the detail page can still pass its Id. RenderHost stays as a thin wrapper around it. These are pure test refactors, so the existing tests should keep passing unchanged, and no new assertions are needed.